The version 5 cheque repositories no longer satisfy their repository interfaces. The interfaces now include a2re lookup and save members, so the version 5 persistence project probably fails to build. Version 5 never stores cheque a2re rows, so these members only need to exist and refuse clearly when called.

This version 5 cheque repository in the Check namespace implements the sync interface and already stubs members it doesn't back, like DbCountAsync, which throws NotImplementedException. The accounting cheque interfaces now expect an a2re lookup, GetA2reAsync(Guid, string) returning PardakhtChequeSHA2reBusiness. This class lacks it, which probably causes the build break. Version 5 has no a2re data, so I won't query anything. The method will throw NotSupportedException, with a short comment explaining the choice. NotImplementedException would wrongly suggest the work is pending, and returning null could let callers carry on with missing data. The sibling reception-cheque repository needs the same treatment for GetByGuidChequeAsync and SaveA2reAsync.

The return type is written fully qualified. Separately, I can drop the using for EntityCache.Core.IRepository.Accounting, assuming nothing else in the file still depends on it, which the build will confirm. A test should check that calling GetA2reAsync throws NotSupportedException rather than returning a value.